Callers elsewhere in the game need to build this request and read its reward response under names that the query and response classes don't have today. Those callers can't compile or reach the rank-reward and win-reward data. Expose those names so the calls resolve, without changing the data returned or the request sent.

Today the NetQuery class builds its request only through Build, which calls writeData. The NetRecive class exposes rank and win-friend reward data through rankReward, winFriendsReward, rankRewards, winRewards and per-index helpers such as rankReward_rewardType, win_rewardQty, win_minGoal and win_max_goalValue. Calling code probably expects different names (SetAsRequest, dwu, dwf, fwRwType, GetFrType, GetfgMinRange and so on), so the lookups fail. Other query and response classes need the same kind of alias, and those have to be added alongside this one.

The narrowest fix is thin forwarding members that delegate to the existing ones. Renaming the current members would break whatever already uses them. Some of the expected names are unclear, but I match them exactly rather than invent friendlier ones. Each alias must forward to the right source. GetFgType uses winReward_rewardType, while GetfgQty goes through win_rewardQty. A test should check that each alias returns the same value as its underlying member for a sample index, and that SetAsRequest produces the same request data as Build.